The AVL tree code in the Utilities namespace is hard to read. It is full of redundant explicit casts: sbyte height and balance fields are cast to int before every comparison, null is cast to AvlTree<K, V>.AvlNode, and return values and the enumerator's Current are cast to types they already convert to implicitly. The noise hides the actual balancing logic and makes reviews harder. I want the file cleaned up so it reads like normal hand-written C#. The tree's behaviour, rotations, height bookkeeping and enumeration must stay exactly the same.

Right now the tree compares its sbyte fields against ints everywhere with an explicit widening cast. BalanceNode checks (int) node.balance == 2, CheckTreeHeight checks (int) node.leftH != leftHeight, and so on. Every place that clears a parent pointer or initialises a result variable writes (AvlTree<K, V>.AvlNode) null. GetEnumerator casts a TreeEnumerator to IEnumerator<KeyValuePair<K, V>>, and the non-generic Current casts this.Current to object. None of these casts changes what the compiler produces. They are just visual clutter.

The reason they can go is the implicit conversions C# already provides. sbyte widens implicitly to int in comparisons and in arithmetic, so node.balance == 2 and node.leftH != leftHeight mean exactly what the cast versions mean. A plain null converts to any reference type when the target type is known from the assignment, the field or the return type. The same holds in the object initializer where p = null is assigned to a typed field. TreeEnumerator presumably implements IEnumerator<KeyValuePair<K, V>>, which the old cast already relied on, so returning it directly is fine. A KeyValuePair boxes to object implicitly.

The one place I must not strip everything is the height update in the node-balancing method. There, node.leftH + 1 and node.rightH - node.leftH are int expressions because arithmetic on sbyte promotes to int. Assigning them back to sbyte fields needs a narrowing conversion, so the outer (sbyte) cast stays and only the inner (int) casts go. Assigning the literal 0 to an sbyte field is different. It needs no cast because a constant int in range converts implicitly. I considered changing the fields to int to get rid of the remaining casts. That would change the node's layout and widen the scope beyond a readability pass, so I'm leaving the types alone.

Edge cases are about keeping semantics identical. Overflow behaviour in the height update is unchanged because the narrowing cast still happens at the same point. In the default unchecked context, a value outside sbyte range would wrap exactly as before. Comparisons like node.right.balance == -1 still compare as int, so negative balances behave the same. None of the null assignments sit in an overload-resolution context where removing the cast could change which method is chosen. They are all field assignments, local initialisers or returns with a declared type. I'll let the compiler confirm that: any ambiguity would show up as a build error, not silently.

Nothing outside this file needs to change. No signatures, field types or public members are touched, so callers are unaffected. I also want to keep the existing comments about the right-left and left-right cases and the near-search step-back. I'm deliberately not reshaping the control flow in BalanceNode or the delete paths, even where it could be tightened, so the cleanup stays easy to verify.

For testing, the existing CheckTreeHeight helper is the natural oracle. After a sequence of inserts and deletes that exercises all four rotation cases, every node's leftH and rightH should still match the recomputed heights, and balance should stay within -1..1. Enumeration should yield keys in ascending order. FindNode and the near lookup should return the same nodes as before for present, absent and boundary keys. The tree root's parent pointer should be null after rotations at the root and after removing the root.